Two scoring glitches show up when the player acts quickly. If a second right answer lands while the first answer's score animation is still running, the score ends on the earlier total instead of the current one. If a button is pressed again before its press animation finishes, it ends up smaller than its normal size. Both leave the screen wrong until something else redraws it. The score should always end on the latest total, and a button should always return to its own size, however fast the taps come.

In ScoreListener, GameController_OnGameScoreUpdated starts an animation for the extra points. Its OnComplete callback sets m_ScoreText to the `total` that was captured when that update arrived. If a second update comes in while `_isAnimating` is still true, the first animation's completion writes the older total. I have not worked out what the code does with `waitingScore`, so that needs a look. The fix is a `latestTotal` field that every update writes and that the completion reads. This is simpler than killing or chaining tweens, and it cannot leave a stale number behind. The button press animation probably takes its current, mid-animation scale as the size to grow back to, so a second press settles smaller. That code still needs a look too.

For the score test I need a tap that does not wait afterwards. PlayMath currently works out the operator and then runs the tap plus "wait 1" itself. I'll move the work into a static MathTap that returns the "tapon" command, and PlayMath becomes Do(MathTap(), "wait 1"). MathTap reads the screen when it is called, so the second call sees the question that comes after the first tap.

The score test should tap right twice with no gap and then wait 2. It should check that both answers were right and that m_ScoreText equals Scores.Last(). The button test should create a bare GameObject transform and call ButtonPressAnimation on it through GenericSingletonClass<ButtonAnimatorUtil>.Instance. It then waits 0.1, presses again, waits 1, and expects a localScale of Vector3.one.